The event provider's Init method uses terse local names (pCP, g) and casts the connection point it gets back to the type it already has. This makes the COM event wiring harder to read than it needs to be. Clean it up so it reads clearly, without changing behaviour, and keep the same naming across the similar event provider classes.

Init declares an IConnectionPoint called pCP and builds a System.Guid called g from a fixed sixteen-byte array. It passes g by ref to m_ConnectionPointContainer.FindConnectionPoint, then assigns m_ConnectionPoint through a cast to IConnectionPoint, and finally creates a fresh ArrayList for m_aEventSinkHelpers. The cast does nothing, because the out parameter is already declared as IConnectionPoint. The names pCP and g say nothing about what the values are. I plan to rename them to connectionPoint and id and to assign without the cast. I will keep the same names in the sibling providers, where the same pattern appears under names like tmp, tempGuid and tempConnectionPoint.

The byte array must not change by even one byte, since the lookup depends on it exactly. The order of the statements also stays the same. If FindConnectionPoint throws, m_ConnectionPoint stays null and the next add retries Init. Only local names and a redundant cast change, so no callers are affected. A test should check that adding a handler still advises against the connection point and that removing the last handler still cleans up as before.